Prices written with a trailing-dot Egyptian pound abbreviation, such as "1000 LE.", are not parsed from PDF availability tables. The row ends up unresolved instead of giving a 1000 EGP unit. Common abbreviations like "LE." and "L.E" should be read as plain amounts.

TryNumber removes currency markers with one regex, then strips whitespace and requires the rest to look like digits with separators. For "1000 LE.", the `\b(...|LE)\b` alternative matches only "LE". A word boundary sits between "E" and ".", so the dot is left behind and "1000." fails the `^\d+(?:[.,]\d+)*$` check. "L.E" without its final dot fails too, because `L\.E\.` needs both dots. I'll put `\bLE\.` as its own alternative ahead of the bare-code group, so at a given position the dotted form is tried first and takes its dot with it. I'll also make the last dot in `L\.E\.?` optional. Just trimming a trailing dot from the stripped text would be more general, but it could hide truly malformed numbers.

The test should read a row whose price cell is "1000 LE." and check the unit's currency is EGP and its price is 1000. That the currency comes out as EGP probably depends on detection code elsewhere already recognising "LE", which needs a look.